Saving a deferred invoice header fails whenever one of the optional numeric boxes (VAT, number of packages, gross weight, net weight, reference number) is left empty or holds text that is not a number. The whole operation breaks instead of just skipping that value. Other fields such as the reference date and withholding taxable already tolerate blank input, and these should behave the same way. Separately, the invoice-body grid's decimal formatting for quantity and the two discount columns uses column names whose case differs from the grid's columns. It should refer to those columns by their actual names.

The method that copies the header textboxes into CliFatTestaViewModel converts most text straight across with ToUpper. It passes five numeric fields through Convert.ToDouble or Convert.ToInt32 with no protection: Iva, NumeroColli, PesoLordo, PesoNetto and RiferimentoNumero. An empty TextBox has Text equal to "", not null, so these calls raise a FormatException. That ends the copy partway through and leaves the view model half filled. The same method already wraps RiferimentoData and RitenutaImponibile in a one-line try with an empty catch, so tolerating blank input is clearly the intended behaviour for optional fields.

I am considering double.TryParse and int.TryParse, which would avoid exceptions entirely. I am staying with the try/catch form the method already uses, so that all optional conversions in this block read the same way and the change stays small. One consequence needs stating. When a conversion fails, the property keeps whatever value it had before; it is not reset to zero. For a freshly created view model that is probably the default. On a reopened invoice, clearing a box leaves the old value in place. I am noting that as existing behaviour of this pattern, not something I am introducing. Text such as "abc" falls into the same path as an empty box.

The second problem is in the grid handler commented "setto il formato decimale". It checks whether the current cell in QtArticolo, PrezzoArticolo, Sc1 or Sc2 is selected, and if so applies the "##,##0.00" format to those columns. The grid's columns are, as far as I can tell, named QTArticolo, SC1 and SC2. The lookups should use exactly those names and not depend on how the collections treat case. PrezzoArticolo already matches and stays as it is.

The counterpart handler in another form clears the same formats to "" when editing begins. It uses the same wrong spellings, so it needs the identical renaming to keep the two handlers symmetric. That handler also checks idCodiceIva to colour the cell CornflowerBlue, and that name should become IdCodiceIva to match the column. Other places that index these grids by name with the old casing probably exist, and I still need to search for them.

A few edge cases matter here. Both handlers index CurrentRow.Cells by name inside a single condition joined with ||. If a name is absent and no earlier cell in the condition is selected, its lookup fails before its selection test is evaluated, so one misspelling breaks the whole check. The format strings are unchanged, as is the later line that sets the current cell's BackColor to a light grey. Only the names are corrected.

For tests, there is now a database-backed suite that drives frmFatturaDifferita through its controls, seeding a customer, two articles, a warehouse and a payment term. One test should save a header with the VAT, packages, weight and reference-number boxes left empty and assert that the save completes and the other fields still arrive in CliFatTestaViewModel. Another should select a cell in QTArticolo and leave it, then check that the column's DefaultCellStyle.Format is "##,##0.00". It should also enter the cell again and check the format is cleared, so both handlers are covered with the corrected names.